When dragging the slope-stability grid handles, the editor crashes if the underlying settings have never been stored. Starting a drag on the Dmin line for the minimum-radius grid fails when DminForMinRadiusGrid or ZminForMaxRadiusGrid is empty. Starting a drag on the Z-quote handle for the maximum-radius grid fails when ZminForMaxRadiusGrid is empty. These handles are already drawn in those cases, so users can grab them, and then get an exception. Dragging should work from wherever the handle currently appears, with sensible bounds, whether or not the values were set beforehand.

In the mouse-down handling for the Dmin handle, the code takes the top-line Z at the model's left edge. It then sets EditStartPointZ to that Z minus DminForMinRadiusGrid.Value.Value, and EditMinZ to ZminForMaxRadiusGrid.Value.Value. The existing comment says plainly that both values have to be set before the drag starts. The Z-quote handler for the maximum-radius grid reads ZminForMaxRadiusGrid.Value.Value in the same way. So when either nullable property is empty, the first click on the handle throws. The handles are drawn even without stored values, so this is an easy path for a user to hit.

My fix is to fall back to what the handle is actually showing, not to refuse the drag. For the Dmin start point, the handle's own position is the correct source: Handle.CenterP.Z. If no Dmin is stored, I make the fallback Dmin equal to topLineY minus the handle's Z. Then EditStartPointZ comes out as the handle's current Z, and the drag begins without a jump. For the Z limit, both in EditMinZ and in the Z-quote start point, I use Stage.Parent.ZMin, the model's bottom edge. The comment promises this matches CreateEditHandler and the drawing code, and I still need to confirm there that ZMin really is the default. The other option would be to skip the drag, or to write defaults into the TO when the handle is clicked. Skipping leaves a handle that looks draggable but does nothing. Writing defaults changes stored data just because the user clicked. The fallback does neither.

Edge cases: Stage.Parent.ZMin and XMin are still read with .Value.Value, and the handle's CenterP.Z is too, so those must always be populated. That is probably true for any model that has a drawn grid, but I want to check. When ZMin is the fallback, the Dmin drag can reach the model bottom. That looks right when no tighter limit exists. The comments that said both values are required get rewritten to describe the fallback.

For tests, I want these checks. A drag on each handle starts without throwing when the relevant properties are null. The Dmin start Z equals the handle's displayed Z. EditMinZ equals the model ZMin when there is no stored limit. When values are present, the behaviour stays the same as it is now.